Several test classes each carry their own private copy of the same few lines that create a fresh profile database in a throwaway folder and initialize it. The shortcut test does the same thing inline. Any change to how a test database is opened now has to be repeated in every copy. I want one shared way to open a test database, with the tests themselves behaving exactly as before.

Right now HistoryTests, FavoritesTests and DownloadsAndSessionTests each define an identical private static OpenAsync. It builds a ProfileDatabase at "profile.db" inside TestData.NewFolder(), awaits InitializeAsync and returns it. ShortcutTests does the same two steps inline. TestData already owns the temporary-folder logic (NewFolder, Home, the XDG_DATA_HOME setup), so it is the natural place for a static async helper that returns a ready database. A shared base class for the test classes would also work, but it would tie unrelated tests together through inheritance. Keeping each class's local copy would leave the duplication in place. A static helper on TestData keeps every call site to one line.

Inside TestData I'll refer to the type as Services.ProfileDatabase, since that file probably doesn't import the services namespace. Every test still gets its own new folder, so tests stay isolated from one another and can run in parallel. In this file I only delete OpenAsync and point the three tests at the helper. The same edit goes into the other test classes and ShortcutTests. No new test is needed. The existing history, favorites, downloads/session and shortcut tests should pass unchanged, which shows the shared helper opens the same kind of database as the copies did.